In the test harness, the workbench co-combine flow breaks when a player rejects a log already put into a group combine, or cancels or kicks. The confirmation popup those actions ask with has no prefab, so nothing can confirm. Provide it so a test can take one log back and check that only that one returns to the warehouse.

This file builds test prefabs with the Prefab helper, giving each a name such as "Prefabs/UI/ItemIconDraggable" or "Prefabs/UI/GroupCombineListIcon" and the child objects and components it needs. There is no entry for "Prefabs/UI/YesNoPopup". The workbench's cancel and kick probably load that popup to ask for confirmation, and the btn_reject on a GroupCombineListIcon probably does too. Without a prefab, the popup that the test's reject step waits on never appears. I'll register it next to the other UI prefabs in the same pattern. The root gets UIPanel, TweenAlpha and TweenScale, on the guess that the popup shows itself with a fade and a scale tween. Buttons create Frame/Close, Frame/Yes and Frame/No, and Labels create Frame/Message plus a Label under each of the Yes and No buttons. Island.UI.YesNoPopup goes on last. Whether that order matters, because the component may look up its children when it is added, still needs a look.

The test puts in the last log and adds a friend's entry at index 2. It then rejects the second icon, clicks Frame/Yes on the popup it finds under UI Root/Camera, and checks that the warehouse count of 1010068 is exactly 1, not 2.